In the traces and logs view, selecting a file does not open that file in the editor, and the Delete action does not remove it. Both act on the file's location only, not the file itself. Files matching more than one search pattern, such as a.log.xml, also appear twice in the list. Viewing and deleting should target the selected file, and each file should be listed once.

Today the selection handler sets DisplayName from file.Name but passes only file.Path to _editor.LoadFileAsync. HandleActionAsync likewise passes only file.Path to _tracesAndLogs.DeleteFileAsync. The list entries probably keep the containing folder in Path and the file name separately, so both calls aim at the folder. I still need to confirm this where the entries are built. I will join the two with Files.PathCombine from Valmebex.Common and use that at both call sites. I could instead make Path hold the full path, but that changes what the listing produces and anything else that reads Path. I also want the helper's behaviour to be identical for loading and deleting, including when the folder ends in a separator.

In the listing code, each pattern runs its own GetFiles, so a.log.xml is added for both "*.log.*" and "*.log.xml". I will skip items the list already contains. That only works if the item type compares by value, which still needs a look. Tests should pin down three things: loading uses the combined path, delete uses the combined path, and a file matching two patterns is listed once.